The running-game scene assembled for tests has an action bar and upper-left buttons that are mostly dead. Only the menu button and the inventory-only tab respond. Torch, camp, talent, map and sneak do nothing. The lore, search and action slots are plain placeholders rather than dropdowns, and the recipe book's back button is not hooked up. Because the hotkeys work by pressing these buttons, keys such as R (search) cannot be exercised. The game also cannot be shown to pause while a dropdown's list is open. Every one of these controls should work in the scene as it does in play.

Right now `WireButtonLineUps` adds just two persistent listeners. The first upper-left button calls `ui.ToggleSettings`, and the first stats tab calls `SetInventoryOnlyState(true)`. The other entries in `ui.upperLeftButtons` and `ui.buttonLineUp` are bare objects with no `Button` on them. That means a hotkey pressing "the search button" or "the map button" reaches nothing. The dropdown handlers `ActionOption` and `LoreOption` are attached to `onValueChanged` elsewhere, but their dropdowns never sit in the line-ups where the code looks for them by index. No search dropdown is set up at all.

My plan is to follow the layout the game expects. On the action bar, 0 is torch, 1 is the search dropdown, 2 is camp, 3 is the action dropdown, 4 is the leader's talent, 5 is the map and 6 is sneak. Part 7 only marks a place. The lore dropdown is second among the upper-left buttons. I add `Button`s only at 0, 2, 4, 5 and 6, and I keep a seven-slot array so each listener reads against its real index. Torch and sneak take a bool (`ToggleTorch(true)`, `ToggleStealth(true)`). Camp, talent and map take no argument. I also wire `ui.recipeBackButton` to `RecipesBackButton` while I'm in this method.

For the three dropdown slots, I could add a `Dropdown` component to each placeholder. But `ui.loreDropdown`, `ui.searchDropdown` and `ui.actionDropdown` are already their own objects, with listeners attached to them. So I destroy the placeholder and put the existing dropdown's object into the list at that index. That way, index lookups and the wired listeners agree. I name each dropdown after its handler. A small shared helper keeps the three cases identical. It needs `System.Collections.Generic` for the `List<GameObject>` parameter.

A `Dropdown` will not show without a proper template. That means a `RectTransform` with viewport, content and an item that carries a `Toggle`, plus a `Text` item label assigned to `itemText`. The template has to be inactive, or the dropdown complains. I give the template an `Image` and the `DropDownDetector` (with `self` pointing at the dropdown), which is what pauses the game while the list shows. The template is the dropdown's only child, so the list Unity creates on opening probably lands at child index 1. The search dropdown also needs its options. Elsewhere I pad it to seven (ore, ingredients, monsters, secrets, items, traps, then a blank last pick), set the value to 6 so nothing is chosen yet, and attach `SearchOption`.

The blocker test should now go through the real path instead of calling `RemoveExtraBlockers` directly. It enables search, makes the menu buttons available and taps R. Then it checks that `Time.timeScale` is 0 and puts stray blockers and a panel under the canvas. After that it turns on the toggle of the first option (ore) and runs frames. At the end it checks four things: the list is gone, `spotOre` is 10, both blockers are destroyed while the panel survives, and the time scale is back to 1.